Property lookups in the layout and rendering code name the same properties several different ways. This inline placer uses one naming scheme, the block formatting object another, the inline space-marker code a third, and the block placer casts from a fourth. Every reader has to know which scheme a file uses and trust that they all resolve to the same property slot. I want every property lookup to go through a single shared set of identifiers, starting with this placer. Layout results must stay exactly as they are. Only how the properties are named should change.

Today this abstract inline placer looks up every property through a Properties.prop_* name. That covers space-start, space-end, space-before and space-after, plus the minimum and conditionality components of the space compounds. It also covers wrap-option, overflow, text-indent, start-indent, font-size, background and border. Other files reach the same properties through EPV.*, Property.* or (int)PropertyName.*. None of these schemes is wrong on its own. The problem is the spread: four vocabularies for one thing, each of which has to stay in step with the underlying property table.

The fix I want is mechanical. Every Properties.prop_X in this file becomes the matching Ids.X from ibex4.constants, such as Ids.SPACE_START, Ids.MINIMUM, Ids.CONDITIONALITY, Ids.WRAP_OPTION, Ids.TEXT_INDENT and Ids.FONT_SIZE. The related files move to Ids at the same time. I am not changing any logic around these calls. The space-start rules still hold: only a space-start set on the element itself counts, and conditionality is checked only for a non-zero minimum. Space-after still acts as the start space and is always retained. The same goes for the prev-word path through space-end and space-before. The no-wrap and overflow mapping stays, as does the start-indent handling for split blocks. The background and border check on the start marker stays too.

I could keep Properties.prop_* here and move everything else to match it. Or I could add aliases so both names work. Either choice leaves two vocabularies alive, and aliases in particular let the old names creep back in. The other files are already moving to Ids, including the block placer that needed an (int) cast on PropertyName. So one target across the board is the better choice, and this file should not be left behind.

The main risk is the identifiers themselves. GetHasPropertyNotInherited and get index by these values. If any Ids constant does not resolve to the same slot as the Properties.prop_* name it replaces, the code still compiles. It would then silently read the wrong property. That could be a missing space, a wrong font size, or wrap-option treated as wrap. So I need to check each pair I touch. The compound components need the most care: MINIMUM and CONDITIONALITY are read off the SpaceStartProperty and SpaceEndProperty results, not off the node. I also need to confirm this file can see Ids. Two of the other files add a using for ibex4.constants, and whether this one already has it still needs a look. Nothing besides identifier resolution should be able to change.

Other places still have to change, because Properties.prop_*, EPV, Property and PropertyName are probably referenced elsewhere too. I will search for each old prefix so nothing is left half-migrated. Once no references remain, retiring the old names can be a separate step.

A test should pin down that output is unchanged for the paths this file controls. Inline space-start with a non-zero minimum should be retained or discarded according to conditionality, and a zero minimum should never be retained. Space-after used as the start space should always be retained. Space-end and space-before from the previous word need the same checks. Wrap-option no-wrap combined with overflow visible should give the no-wrap-visible result. A positive text-indent, and a split continuation block, should keep their current indents. The font size should come from the font-size property. A start marker with a background or border but not activated should get its left border zeroed. Comparing layout output for a document that exercises these paths, before and after, is the most direct check.